When a saved document puts an unrecognised outer element around a known root, for example a location list inside an extra wrapper, parsing with TagFactory does not give back the location list. Users want the known tree recovered, with its children intact and locations findable by name.

Today TagFactory.Parse on such input probably returns nothing usable. The outer "save" tag most likely does not map through Element.LookupTag, so the known "locationlist" and its "location" children are lost or never attached to a root that gets returned. I still need to check how the parser handles an unknown tag: whether it returns null straight away, skips the whole subtree, or creates a node the caller can't use.

My plan is to have an unknown element act as a transparent container, so its known children still come back as the result instead of being thrown away. The fix belongs in the parser, not in callers, so every load path benefits. There are edge cases to settle: a wrapper with several known children, nested unknown wrappers, and attributes on the wrapper. The test should parse the wrapped XML from a UTF-8 stream, which needs System.Text, and assert that the result is a LocationList and that GetLocationByName("Truk") is not null. That checks the tree is kept, not just the root type.